The outline color on the scan configuration group box panel is built from RGB values that are each wrapped in redundant byte casts. This makes the line noisy and harder to read. The same color should be expressed more plainly, with appearance unchanged.

In the panel setup for galrozaPanelSettings2, OutlineColor is set through System.Drawing.Color.FromArgb. Each of the three components, 144, 145 and 153, is cast to System.Byte with extra parentheses, which is the verbose form designer-style code often produces. FromArgb has an overload taking three ints for red, green and blue, and every value fits in the 0–255 range. So I can pass plain integer literals and keep the same color. The casts add nothing but clutter.

This is purely cosmetic, and I'm not changing the panel's size, name, outline width, rescale mode or tab index. One thing to keep in mind is that a visual designer regenerating this section may put the casts back. Other similar FromArgb calls elsewhere in the file still need a look if I want consistency. A test, if any, only needs to confirm that OutlineColor still has R 144, G 145, B 153 and full alpha.